The COM interop declarations for the MX events spell their TypeLibType attributes as bare numeric casts such as (short)4096 and (short)16. Readers have to look up what those numbers mean. The attributes should state their meaning directly through the named flag values, with no change to the metadata they produce.

Right now _IMXEvents carries TypeLibType((short)(4096)) and _IMXEvents_Event carries TypeLibType((short)(16)). TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags. In that enum, 4096 is FDispatchable and 16 is FHidden. Switching to the enum overload keeps the emitted values identical and makes the intent readable. The dispatch-only event interface is marked dispatchable, and the managed event view is marked hidden. The same cleanup is being done for the MIME and Telnet event interfaces and for the ClassInterface on MXClass, so the MX declarations should read the same way.

I am leaving MXClass's TypeLibType((short)(6)) numeric for now, since it is probably a combination of flags and not a single name. I should confirm it before touching it. No behaviour changes, so there is nothing new to test. The one thing to check is that each flag's numeric value matches the literal it replaces, so the interop metadata stays the same.